Product data that the view model loads after startup does not reach the screen. Changing segments, searching, paging and pull-to-refresh should update the products, title, navigation entries and suggestions, and the refresh spinner should stop. Tests should cover these flows, not just startup.

AllProducts, NavCollection, IsRefreshing, SearchList and IsBusy in the view model are plain auto-properties. The loading code clears AllProducts and then assigns a new collection, and its own comment admits the view only sees that collection if it reads the property again. That is probably why later loads, such as segment changes, search results and refresh, leave stale items on screen. Clearing and refilling the existing collection in place would fix AllProducts only. NavCollection and SearchList are plain Lists, so I will give each of these properties a backing field and raise OnPropertyChanged in the setter instead.

To test the other flows, the Driver needs SearchBar, Suggestions and a Names projection over Products.ItemsSource. The startup test does that cast itself today, so it should use app.Names and drop its Models import. Its assertions stay as they are: the four segments, 20 names, and "Aksohay - Black N Mustard" first. The new tests should pin down the title and span after a segment pick, an index past the entries, case-sensitive suggestions, the threshold rising by ten, and refresh returning to twenty products with the spinner off.